The flight tests check too little of what a player actually sees, and some of them rest on loose timing. Fuel is read straight from a UI field even when that text is not on screen. The crash test only gives a rough upper bound after 30 seconds. The fire-button test hopes four chain bombs die among meteors. Nothing checks that fuel shows only in flight, that the next-point caption replaces the kill counter, or that unique-store items cannot be bought from outside. Each test should pin down exactly what the screen shows, without depending on luck.

Today `Fuel()` parses `IngameUIManager.Instance.curFuelText.text` directly. That value exists whether or not the text is visible, so a test passes even when the fuel readout sits in a hidden panel. The host can already print what `show` sees, and `HostRun` is gaining a `Screen()` that captures `Program.Show()` in-process. I want `Fuel()` to read through that, using `Shown(Screen(), "curFuelText").Single()`. That way a missing or doubled readout fails loudly. It also lets me add the visibility checks I want: after tapping `ButtonObject` in the pickup test, `curFuelText` must be gone. In the give-up/escape test, the hangar show should no longer be where I read fuel. I add a `tap StartButton` and a fourth show, and check `shows[3]` against the same `<= 6` bound.

The crash test (J7) now plays 30 seconds and asserts fuel is at most 60. That tolerates any mix of drain and crashes and says nothing precise about the 20-plus-ten-per-clear rule. I'd rather run in-process. I launch, step `EngineHost.Frame()` up to 1800 times, and stop at the first frame where `PlayerObject.Instance.currentEnergy` drops by 5 or more, which is far more than a frame's drain. The loss across that frame must be more than 29.9 and within 0.1 of a multiple of 30. This allows for two crashes landing in the same frame. The vibration check needs the console, so I redirect `Console.Out` to a `StringWriter` around the loop and restore it afterwards.

The skill-button test (J5_J14) depends on the ship dying among meteors and on kill counts. Instead I'll launch a ship with two lightning guns and wait a second. I set `Time.timeScale = 0` so nothing fires on its own, and push every gun's `shotTime` back past its `delay` so all are ready. Then I run the space key or skill tap and restore the time scale. Every gun's `shotTime` must then equal `Time.time`. This pins down "fires the guns" directly, with no meteor luck.

For J5 (each gun kind destroys meteors), three guns on and beside the base gun's cell prove little about placement. I'll build guns around the mothership plus a `BodyFuelUp` body carrying a second body with more guns. I show gold at 30 seconds and again after 40 more. Gold must exceed 200 first and then keep rising, so missiles from nested bodies still hit after a minute. That should catch the laser and splash missile prefabs being wired to the wrong scripts, which the scene setup is correcting.

Two more screen checks belong here. Once `GameManager.isNextPoint` holds, the screen should contain `nextPointText: ` and no `totalDestroyCountText`. In the unique-store test, before tapping into the store, ` UIButtonForBuyUnique1` must not appear on screen. The leading space keeps it from matching inside another name.

This needs `System.IO` for the console redirection. It also relies on the scene fixes landing together: panels starting closed, the UI origin moved, and the missile prefab swap. Without them these assertions fail for real reasons. The meta and hangar tests shift to open the option menu and coin shop before tapping inside them, which fits the same rule: tap only what is on screen.